When a medic heals again less than two seconds after its last heal, the earlier healing effect never goes back to the pool and the later one is returned twice. Every effect a medic shows should be returned once, about two seconds after it appears.

Today each heal takes an effect from the pool into the single field `go` and schedules `DesObj` two seconds later, and `DesObj` returns whatever `go` holds at that moment. If the next heal comes within two seconds, `go` has already been overwritten. The first effect is never returned, and the second is handed to `PoolBullet.Return` twice, which can put duplicates in the pool. The Invoke also sits outside the branch that spawns the effect, so a timer can fire when no effect was made.

The timers fire in the order they were scheduled, all with the same 2 s delay, so a FIFO queue of shown effects lines up each `DesObj` with its own effect. I'll enqueue the effect and schedule the Invoke together inside the spawning branch, so each dequeue has exactly one matching entry. I'd rather not keep one field per timer or use coroutines: the queue keeps the existing Invoke style. A test should heal twice within two seconds and then check that both effects were returned, with no duplicate entries in the pool's list.